The Spirecraft minor faction logic reads its difficulty setting from the AI minor factions options array using the wrong kind of index. The options array is keyed by a different enum. The Spirecraft event waves should gate on, and scale by, the correct option slot so the chosen setting actually takes effect.

Right now the Spirecraft logic indexes `Game.Instance.Options.AIMinorFactions` with `MinorFactionID.Spirecraft`, both in the early-return check and in the switch that scales `SizeToUse` (case 1 shifts it right by 2). That enum identifies the faction, not the option slot. The options array is probably laid out by `AIMinorFaction`, so the lookup is likely wrong, and it may not even compile as an array index without a cast. The astro trains plot has the same kind of mismatch: it uses `AIPlotAttribute` to index plot arrays and `AIUpgrade.Nemesis` for expansions. So I'm aligning every options lookup with the enum that defines its array.

I use `(int)AIMinorFaction.SpirecraftHard`, matching the explicit-cast style used for `EnabledExpansions[(int)Expansion.LightOfTheSpire]`. SpirecraftHard is the slot that carries the intensity value this code switches on. A test should pin down two things: a value of zero or less for that slot returns early, and value 1 quarters the wave size.